The test-driving session code has accumulated repetition and dead defensive code. Drag and the card-drag gesture each carry their own copy of the same loop that moves a simulated finger in even steps, one frame per step, and the click command parsing resets a value that is already zero and clamps a count that cannot go negative. This is part of a wider tidy-up of the test helpers. Every gesture and command should behave exactly as it does now, with the step-by-step finger movement written only once.

Drag puts a finger down, runs its own ten-step loop of Moved touches from one point to another with a Frame after each, then lifts the finger and waits two frames. The card drag does an initial approach, then copies the same loop with twenty steps, interpolating with Vector2.Lerp, reporting the delta from the previous point and tracking `last`. The two copies differ only in step count and start point, so I will pull the loop into one private method that takes from, to and steps. Drag calls it with 10 and the card drag with `last`, `to` and 20. Putting down and lifting the finger stay in the callers, because the card drag has to set `data.position` and raise endDragHandler around its release, and Drag does not.

In the click parsing, `hold` starts at 0 and float.TryParse writes 0 to its out argument on failure, so `else hold = 0` does nothing and can go. `end` starts at words.Length and is only decremented when there are more than two words, so it is at least 1 whenever `words` is non-empty. Since words[0] is the command itself, `end - 1` should never be negative and Math.Max is not needed. A command that splits into zero words would have thrown before as well, so I will check how the caller splits lines.

Nothing changes in behaviour. The existing tests that drag, dragcard and click with and without a trailing hold time should pass unchanged, and that is enough to pin it down. A bare "click" with no name is worth keeping in mind as the edge case.